Saving a new asset PM record leaves the in-memory object in a bad state. The database-generated id does not reliably reach the object's id property, so children written during the insert can lack the right parent id. In one insert path, children are not written at all. Editing and saving the new record straight away can also fail the concurrency check. A new record should come back with its real id, its children saved, and a checksum that the next update accepts.

There are two insert branches. Both run the insert procedure and check the affected row count. The first then calls UpdateChildren without ever loading the generated @p_AssetPmID output, so children are written while the parent id is still unset. The second reads the output value after execution, but into AssetPmIDProperty. That appears not to be the property the object reads its own id from, which elsewhere is PmIDProperty. This branch also never calls UpdateChildren, and it leaves Crc32Property untouched. I will load PmIDProperty from the output parameter in both branches, before UpdateChildren, so children see the real parent id. I will also add the missing UpdateChildren call to the second branch.

For the checksum, I could compute it locally with Function.GetChecksum(FieldManager). But CheckConcurrency compares against the checksum of the stored row, which can differ from what the in-memory fields give. So I will re-read the row through faster.AssetPmGet, build a Pm from the reader, and take its Crc32. If no row comes back, I fall back to the local checksum rather than leaving it unset. This costs one extra round trip per insert in the second branch.

The read opens its own connection manager. I still need to confirm that GetMultiTennantManager shares the ambient connection or transaction, or the read may not see the row it just inserted.

Tests should cover both branches. After insert, the object's id should equal the stored id, and children should carry that parent id. In the second branch, an immediate follow-up update without a refetch should pass the concurrency check.